When a second PinComponentService asks for the PIN, its callback never hears the result. The shared PasscodeManager only reports to the first instance's actions. Any later service must be told whether the code entered for it was accepted, because flows built on it otherwise stall.

PinComponentService keeps PasscodeManager static, and its handlers are hooked up only once, when the first instance is created. AdditionalActions, though, is a per-instance list. So those handlers only ever walk the first instance's list, and a callback that a later instance registers through ValidatePin is never called. I am making AdditionalActions static so every instance adds to the same list the handlers already read. The other option, re-attaching handlers for each new instance, would stack duplicate handlers on the one manager.

Static state now lasts from one test to the next. The test reset already nulls PasscodeManager through reflection, so it also has to clear AdditionalActions. Because the field is readonly, I clear the list in place rather than replacing it. A test should log in, unlock once, build a fresh service, call ValidatePin with a callback, enter the correct code, and check that the callback receives true.